Wood crates on the stage-select screen start with the wrong drift when they first appear: the very first activation gets an extra push, so their starting speed is unpredictable. Each crate should get exactly one push, the first time and on every re-enable.

Right now WoodCrate does its setup in Awake: it picks a random angle from 0 to 2π and pushes the crate with a drift of length initAccel. OnEnable calls Awake() again so that a re-enabled crate goes back to startPos with a new push and spin. But Unity calls both Awake and OnEnable when a crate is first activated, so the setup runs twice. That gives two pushes in two independent random directions, and the resulting speed can be anywhere from nothing up to double. The existing test only checks that the velocity is non-zero, so it never catches this.

I could drop the call from OnEnable, but then re-enabled crates would never reset. I could add a flag, but it is simpler to move the setup into a plain method, Initialize, that only OnEnable calls. Then it runs once per enable, including the first. I still need to check that nothing else calls Awake on crates by name, and that the setup does not depend on a Start that runs before it. The test should pin the velocity magnitude of WoodCrate_03 to one push of initAccel (3) for one physics step, 3/60, to four decimal places.